My hand sheep slots cannot be tapped like real buttons. In the honour mode a test can only keep or select a hand sheep by calling HandSheepButton's onClick directly. A "click" on left_team/extraSheep/0 does nothing, because the slot has no button behind it. I want my two hand slots to respond to a tap the way they do in the editor, where the button's onClick runs the slot's onClick. That way a test exercises the real tap path.

Right now each of the four extraSheep slots is built as a plain Obj with just a HandSheepButton component. Nothing on the slot turns a tap into a call, so the test has to reach in with "call ... onClick". For my team's slots, left_team/extraSheep/0 and 1, I want the scene to carry a UIButton whose onClick list holds an EventDelegate targeting the slot's HandSheepButton "onClick", matching the editor wiring. The OverAnim helper already has this shape: a component list plus a lazily built With("onFinished", ...) delegate list. I'll add a sibling helper, HandSlot(path), that does the same for onClick. The delegate is built inside the lambda, so Find(path) runs only once the object exists. The enemy slots on right_team stay as they are, since only my slots take my taps. Wiring them would let a player tap the opponent's hand.

Adding UIButton changes how the slots print. Shows of left_team/extraSheep will list "{HandSheepButton, UIButton, UISprite, TweenScale}" for both 0 and 1. The GameOverTests assertions on the empty slots need that component list. The honour-mode test should switch from "call left_team/extraSheep/0 onClick" to "click left_team/extraSheep/0". It should still see the first tap keep the head card as extraSheepMine1 with its sheep icon, and the second tap select it (extraSheepMine2). That pins down that the click really goes through the button to HandSheepButton.onClick.